ERAM cannot be looked up by name and is not treated as volatile memory, because it is missing from the SSI memory identifier list. It should be findable by name like the other SSI memories and be reported as volatile, with the documentation kept accurate.

Right now AllSsi lists Xram, Yram, Pram, Eeprom, the Bluetooth memories and the rest, but not Eram. The summary comment says outright that this list is the search order for ByName, so ByName never finds ERAM, and IsVolatile is false for it. AllSsiVolatile is built as AllSsi.Except(AllSsiNonVolatile), so anything left out of AllSsi can never count as volatile either. The fix is to add Eram to AllSsi. I put it right after Pram so it sits with the other RAM regions, since position sets the ByName search order. I don't add it to AllSsiNonVolatile, because ERAM is RAM.

Because Except compares by reference, the same Eram instance now stays in the volatile set, and the volatile count goes from nine to ten. I update both doc comments to match. A test should check three things: ByName("ERAM"), or whatever Eram's name string is, returns the Eram instance; Eram's IsVolatile is true; and AllSsiVolatile has ten entries and includes Eram. I also need to check that no other entry shares Eram's name, because with the new search order an earlier entry with the same name would win.